The sprite helpers for the currency and resource icons (diamonds, coins, fuel, upgrades, wood, pills, experience, life) fetch their sprites using bare slot numbers. Nothing ties those numbers to the icon ids the rest of the game uses, so it is hard to see which icon each helper returns or whether it is right. They should be keyed by the existing named icon ids, with no change in which sprite comes back.

Today getDiamond, getMoney, getFuel, getUpgrades, getWood, getPills and getExp each call getSprite with a literal (51, 50, 53, 41, 52, 54, 57). In getActionItem, the Ico_Life case calls getSprite(49) directly. That same switch already dispatches on GameIds values such as Ico_Life and Ico_Fuel, so those ids are plainly the names for these icons. I plan to pass (int)GameIds.Ico_Diamonds, Ico_Coins, Ico_Fuel, Ico_Upgrades, Ico_Wood, Ico_Pills, Ico_Exp and Ico_Life instead. Adding a separate table of local constants would only repeat the enum and could drift from it. This only preserves behaviour if each enum member has the same numeric value as the literal it replaces, so I still need to check the GameIds definition member by member. Any mismatch would quietly show the wrong icon. The comment about slot 49 above the life case still describes what happens, because the enum value should be 49. While I'm in the file I'll also drop the redundant (int) cast on id in getGoalItems, since id is already an int.

This belongs to a wider readability pass of renames in other classes, and none of those should change behaviour either. A test should check that each helper returns the same sprite as getSprite with the old slot number. It should also check that getActionItem still returns the life and fuel icons for their ids.